Several of the generated shim classes in the NPOI.HSSF.Record.Fakes namespace (CalcModeRecord, CellRecord, SelectionRecord, FtCblsSubRecord and others) do not build cleanly. Each shim property setter turns its receiver-less delegate into the receiver-taking form the Fakes runtime needs, but that conversion never says which record type is the receiver. The test project then cannot use shims for these records. The shim setters should compile and still register detours against the same member names, return types and parameter types. Each detour should still apply only to the one wrapped instance.

Every instance shim property here follows one pattern. It takes a FakesDelegates.Func or FakesDelegates.Action with no receiver and calls Uncurrify on it. It passes the result to ShimRuntime.SetShimPublicInstance, or to SetShimNonPublicInstance for non-public members like get_DataSize and CopyBaseFields. The call also carries the record type, the wrapped instance, the member name, the return type and the parameter types. Uncurrify is always called bare, either as value.Uncurrify() or, in the SelectionRecord file, as FakesExtensions.Uncurrify(value).

The trouble is in that bare call. Uncurrify yields a delegate that also takes the receiver, so its signature probably has a generic parameter for the receiver type that appears only in the result. C# cannot infer a type argument that shows up only in the return type. The delegate being passed only tells the compiler about the return and parameter types. The call therefore probably fails to resolve, and I have to give all the type arguments myself.

Other fixes are possible. I could replace each call with a hand-written lambda that takes the receiver and calls value, or cast to a receiver-taking FakesDelegates type. Both are noisier and drift further from the existing shape of these files. Giving explicit type arguments keeps every call recognisable and changes nothing else. The runtime calls, member-name strings, Type arguments and ShimMethodAttribute values, including the 20 versus 36 flags, all stay as they are.

The order of the type arguments matters, and it differs by delegate shape. The receiver type always comes first, then the delegate's own type arguments in order. A getter such as GetCalcMode becomes Uncurrify<CalcModeRecord, short>, and Clone uses object. For Actions the arguments after the receiver are the parameter types, with no return type: SetCalcMode uses short and SerializeILittleEndianOutput uses NPOI.Util.ILittleEndianOutput. For a Func with parameters, such as CellRecord.CompareTo, it becomes <CellRecord, object, int>, parameter before result. CopyBaseFields takes a CellRecord parameter on a CellRecord receiver, so that type appears twice. The receiver must be the record type each file shims, never a base type, or the wrapped instance will not match. I must keep each type argument in step with the typeof list passed to the runtime. That list is what picks the overload, and a mismatch silently targets a different member or none.

The same edit has to go through every generated shim file that uses this pattern, not just this one. That includes the SelectionRecord shims using the static FakesExtensions.Uncurrify form with base.Instance, and FtCblsSubRecord, which uses short type names. There are probably more files beyond these. I should check that no call stays bare, and match each file's naming style, global:: or short, to what it already imports.

For tests, the first check is that the Fakes project compiles. Beyond that, a test inside a ShimsContext should create a shim around a real CalcModeRecord and set GetCalcMode to return a fixed value. It should assert that this instance returns the value while a second CalcModeRecord still returns its real mode. That covers both the receiver binding and the per-instance scope. A similar test on a void setter such as SetCalcMode, and on CellRecord.CompareTo, would confirm the Action and multi-parameter orderings.